The route-coverage analyzers and discoverers pass their log severity through a type called `ElroBex`. Its name is unclear and says nothing about what it holds. We want every Logging.Log call in the route analyzers and discoverers to use a log level type whose name plainly says it is a logging level. This covers the Web API, MVC, ASMX and WCF code. The Debug, Info, Error and Trace levels stay as they are, and so does every message. The point is that anyone reading or adding logging in this code can see at once what the first argument means.

WebApiRouteAnalyzer logs at a few points, each with `ElroBex` as the first argument. It logs at Debug on entering Init and at Debug when no route patterns are found, in which case Init returns false. Inside the per-assembly loop, an exception while reading Web API routes from an assembly is logged at Error, with the assembly's full name and the exception text. CurrentDomain_Assemblyload logs the loaded assembly at Info. The only problem is the type name. The messages, the levels chosen and the control flow are all fine.

I am switching these calls to `LoggingLevel` with the same members: Debug, Error and Info here, plus Trace in the WCF discoverer. I am not wrapping or aliasing the old type, because a second name for the same levels would only spread the confusion. The sibling files change the same way: MvcRouteAnalyzer, AsmxRouteDiscoverer and WcfRouteDiscoverer. I keep each call's form as it is. Most pass a lambda so the message is built lazily. The WCF Trace call passes an eager string, and I leave that alone so this stays a pure rename. The WebApi assembly-load message stays at Info while the MVC one stays at Debug. I am not aligning the two in this change.

The `LoggingLevel` type itself and the Logging.Log overloads that accept it live elsewhere. I still need to confirm that they exist with matching member names. I also need a project-wide search for any remaining `ElroBex` use, including in files not touched here, so the build does not break. A test could check that Init returns false and logs at Debug when GetRoutePatterns gives null or an empty set. It could also check that an exception for one assembly is logged at Error while the loop goes on to the rest. Beyond that, a clean compile is the main check.